The USB export of the group address XML file loses the real bindings. Today it writes one entry for every KNX object of the graphic devices, each with an empty group address list. The exported file should contain the group addresses of the KNX objects as the transcoder actually loaded them, so that a USB export carries the real links. Before any USB initialisation, nothing is loaded, so the file should be empty.

Right now AI_CreateGroupAddressXmlFileForUSBExportation walks every slot up to MAX_NUMBER_OF_GRAPHIC_DEVICES. For each non-null m_GraphDevice it adds one KnxGrpeAddress per object, using the object's AddressKnx, ObjetDirection, eisType and ObjectTypeFormat. Every entry gets a fresh, empty ListOfGrpeAddress, and the comment justifies this by saying the virtual transcoder keeps no group address link. The result is a file that lists the objects but none of their group addresses, so the export cannot bring back any real binding. I could keep the loop and fill each list by looking addresses up somewhere. But CfgFiles.m_KnxGrpeAddress already holds the entries the transcoder loaded, with their addresses, so it is the natural source. Rebuilding it from the graph devices would only duplicate that and risk drift.

So I pass CfgFiles.m_KnxGrpeAddress straight to CreateKnxObjectGroupeAddressXlmCfgFile. I fall back to an empty list when it is null, which is the case before a USB initialisation. I still need to check that the writer produces a valid file from an empty list and does not change the list it receives, since it is now the live one. A test should pin down two cases: after loading group addresses, the export holds exactly those entries and addresses; before initialisation, it writes an empty file without failing.